The REST response class that the Onvio sync routines read from exposes its body and its HTTP status through method names that tell a reader nothing. The same unclear name is also used for the request's own success check, so status branches that decide between Error and RetryRequest are hard to review. I want the body and status accessors, and the related request setters and send call, to have descriptive names. Every caller should move to the new names with no change in behaviour, so that anyone maintaining these retry and error paths can tell at a glance what is being read.

Today most send paths in this file follow one pattern. It builds a request, executes it, and casts the result to 꽀.RespostaRestServico. Then it checks requisicao.꽀() for success. On success it deserializes resposta.꽫() into a response type such as 꾈.RespostaAtualizacao or 꾈.ResultadoEnvio. On failure it calls LogarRetorno, records a pending item through GravarPendencia, and reads resposta.꽀() to compare against Unauthorized and Forbidden. Those two statuses end the batch as Error. Any other failure returns RetryRequest. LogarRetorno also deserializes resposta.꽫() into the platform error shape.

The trouble is only one of naming. 꽀 stands for the request's success flag, the response's status code, and the factory call that builds requests. On the response, 꽫 returns the body text. A reader cannot tell from the line var status = resposta.꽀() whether it yields a status code or another boolean, even though the comparisons that follow depend on it being an HttpStatusCode. I will give the response accessors clear names: GetConteudo for the body and GetStatusCode for the status. The request-side members that other callers use get matching names: SetContentType, SetUserAgent, SetPostData, SetEncodingPost, SetSeparadorParametros, and Enviar for sending. Elsewhere the response also gains GetMensagem and GetHeaders.

One option would be to add well-named wrappers or extension methods and leave the old members in place. I prefer renaming the members themselves and updating every caller. Keeping both names would mean two spellings for the same read, and new code could keep reaching for the unclear one. A real rename lets the compiler find every stale call site. Across the project, every place that reads the response or configures the request has to move together: the ledger-entry paging loop, the session data fetch, the company check, the banking result parser, and the payroll import. Any other callers of these members still need a look.

In this file I only touch reads on the response object. Calls on requisicao, such as requisicao.꽀() and requisicao.꼨(), keep their current names here. The logic around each read stays as it is. On the consulta path, the body is deserialized before success is decided, and the code and message are written to the row first so that failures are persisted too. An existing platform id is still never overwritten, and only an empty one is filled from the response. LogarRetorno still uses only the first entry of the error list when the list is not empty.

The edge cases are the ones the status branches already cover. A body that is not valid JSON behaves exactly as before, because only the accessor name changes and the deserialize call does not. The Unauthorized/Forbidden split must keep returning Error, and every other failure must still return RetryRequest.

The build is the first check, since a missed call site will fail to compile. Beyond that, a test should pin behaviour on each send path using a stubbed response. A success with a JSON body should deserialize and update the stored id. A 401 and a 403 should each return Error and record a pending item. A status such as 500 should return RetryRequest. An error body with one entry should log that entry's message.